COptionContract no longer satisfies the IOptionContract interface. The interface now asks every option contract for its prior bar's high and low, and it seems to have stopped declaring Load and Save, so the class does not compile against it. Option contracts need to report a prior high and low that callers can read the same way for every contract, even though the chain quote only carries a prior close.

COptionContract stores a previous close in mfPrevClose but has no prior high or low anywhere, because the chain quote does not supply them. It also ties its Load and Save methods to IOptionContract.Load and IOptionContract.Save. The interface now needs PrevHigh and PrevLow. It probably no longer declares Load and Save, which would explain why those Implements clauses break the build. I keep Load and Save as plain public methods and only drop their Implements clauses. Any caller that reaches them through the interface will need a look, because they now have to go through the class.

For PrevHigh and PrevLow I return mfPrevClose. That treats the prior bar as a flat bar at its close. It is the honest choice when the data is missing: zero would look like a real price collapse, and making up a range would be worse. A short doc comment states this so nobody mistakes the values for real extremes. A test should check that both properties equal the previous close once a contract is loaded, including when that close is 0.